At startup the game never sets up ads, social networks, Google Play sign-in or VIP status. Rewarded videos, the VIP screen and VIP time, and linking a Google Play account do not work properly. These features should be running once the game has loaded.

Main's startup sets up VisualEffectsManager, WorldObjectManager, BoardManager and other managers. It never calls setup on VIPManager, AdManager, SocialManager or GameSocialManager. The Tapjoy adapter works around this by connecting on the first video request. VIP levels and time probably never load, and the Google Play sign-in never starts from startup. The fix is to call these setups where Main already starts everything else. Patching each feature to start itself lazily would spread the same workaround further.

VIPManager has no platform dependency, so its setup goes with the other manager setups. AdManager, SocialManager and GameSocialManager depend on the network plugins, so they go inside the existing try block next to the OnAdvertiserIDObtained subscription. A plugin exception there hits the existing catch, which returns from the method early and skips the rest of startup. That catch behaviour deserves a second look. Tests should pin down four things: a rewarded incent video pays its gems on the client, a VIP video grants about 24 hours, the VIP screen shows one row per level, and Google Play sign-in links to the game account and signs out cleanly.